The Module scene tests treat the board as six squares in a row, with square 6 as the terminal. The real board has squares 1 to 6 on a ring around the Explore square 33, which holds the centre building. So the tests check the wrong finish square, and they never check what a square looks like. I want the tests to match the real board. The final move should land on and finish square 33. Each square should show the material and texture for its state. A passed square should show no stars after a restart. A built centre-building part should turn with the Explore square's gear.

Today the walk test opens the module after four steps, clicks Other/Walk and expects square 6 to be Finish. The reopened board is advanced five steps. The reload test ends with one MoveStep and then expects IsFinish. All of this assumes the last numbered square is the end. The scene setup in the other file now builds squares 1 to 6 on a ring and gives Grid/33 its own body, TipballPosition and CenterBuilding. It also loads the squares' blank materials onto the ModuleDataBase fields by name. So the end of the walk is 33, not 6. Walking in should leave Step at 33 and square 33 at Finish. The reload test needs two moves, probably 5 to 6 and then 6 to 33, and it should assert Step is 33 before asserting IsFinish. The reopened board in the walk test now needs six steps to be on the Explore square.

I also want a test that reads what each square shows. A small Look helper returns the sharedMaterial name of a named child's MeshRenderer. Comparing material names is cheap, and it matches how the setup loads materials from Resources by field name. After three steps, square 2 is passed. Its body should be PlayMaterial, its Texture hidden and all three BlackStar children inactive. That is the "no stars after a restart" case, since the setup starts every star inactive. Square 3 is the current square and should be EmptyMaterial. Square 4 should show WikiMaterial with WikiTexture, and square 5 PlayMaterial with UnpassTexture. The board tutorial App/APP is not shipped, so the same test asserts that IsFinishTutorial is true once the enter animation ends.

For the centre building, I add 1 to ModuleCenterBuildingSaveData.Instance.m_AlreadyDoneList before opening. I then read Zhongxin_01 under Square(33)/CenterBuilding, run 15 frames and expect its z angle to have advanced by 30 degrees to two decimal places. That pins both that the first part shows once built and that it turns with the Explore square's gear. How fast the gear turns per frame still needs a look against the gear code and the test program's frame step. I also assert that the log never contains "the empty step". Square 33 is not one of the ring squares, so anything that treats it as an empty step is a regression.

The existing checks stay after the reopen: the tip ball sits at Terminal, Walk is hidden and Enter is shown. They still hold once the end is 33, because the ball should rest where the walk ended.